Two absence features have no automated tests. The first is the archive of short leaves, where a student leaves briefly and returns. Nothing checks that a leave saved for several students appears in the archive with those students. Nothing checks that editing a return time is stored, or that removing one student or deleting the whole leave works.

The second is printing a permit to leave school. Nothing checks that an unsaved permit is refused with a message, or that a saved one prints an upright A4 page.

These flows touch the database and printing. Regressions in them would go unnoticed, so both need end-to-end tests driven through the real forms.

The absence test file already drives forms through `WhenShown`, `MainMenu` and the `Sql` and `LoadTables` helpers. The short-leave tests stop at recording the leave and checking its minutes. The permit tests stop at saving the permit's fields. I will add one test per gap in the same style.

For frmStudentSmallLeave, I choose students with `frmSelectStudent` by filling `txtOffenders` and pressing OK, as the form's own button triggers it. I pick the "Άλλος Λόγος" reason and save. Then I select the first archive row, which should fill `dgvSelectedLeaveStudents` with both students. The expected order is 8322 then 8321. I assert that order exactly, because it is what the grid shows now.

Next I set the return time on 8321's row to the leave time plus 20 minutes. I build that value from the stored `slLeaveDateTime`, keeping only the date, hour and minute. The stored value is probably compared at minute precision. Building it this way keeps the later equality check from breaking on seconds.

After deleting 8322 with `btnDeleteStudent`, I check three things. The grid holds only 8321, `tblSmallLeave_Students` has 8321's return time, and 8322's row is gone. The return time is probably written when the cell changes or when the grid is saved around the delete. Asserting against the database after the delete pins the persisted state, not just the grid. Then `btnDeleteLeave` should empty the archive. After the form closes, no `tblSmallLeave_Leave` row should remain for the teacher.

Test isolation is the main edge case. Each test uses its own teacher name and its own student numbers: 8321 and 8322 for the leave, 8331 for the permit. Each deletes leftovers first, so a failed earlier run cannot leak rows into it. The short-leave flow probably needs an approved class teacher for the class. So I clear `tblExtraDuties` for Τ9Ρ and insert an approved duty of type 3, as the delay-punishment test does for its class.

For FrmExcusePermit, I tick the student's node under class Τ9Τ, enter a reason and set leave and return times on today's date. Today comes from the server clock. First I press print before saving and expect the message "Η εγγραφή δεν είναι αποθηκευμένη και δεν μπορεί να εκτυπωθεί.". Then I save and print again. I check the page through `AbsencePrintTests.PrintedPage`, expecting "595 x 841", the upright A4 size in points. The count I pass is 0. Under Mono's libgdiplus no text survives on the captured page, and the permit draws no box, so there is nothing else to count. The doc comment says this so a later reader does not take the zero for a bug.

No production code needs to change. The new tests only rely on existing helpers: `RowOf`, `Column`, `AllNodes`, `AddStudent`, `Login` and `PrintedPage`. `PrintedPage` lives in another test class and must be reachable from here, which I still need to confirm. The tests should pin down the archive's contents and order, the stored return time, removal of one student and of the whole leave, refusal to print an unsaved permit, and the size of the printed page.